When the point collection behind a 3D point entity is cleared, or otherwise reset, the entity sends no change notification, so the display goes stale. The points that were cleared also stay subscribed to `PointChanged`. This leaks handlers, and later edits to those detached points still fire change notifications on the entity. A reset should detach every removed point, keep the remaining points attached, and notify listeners the same way adds and removes already do.

Right now `PointsListChanged` subscribes each point in `NewItems`, unsubscribes each point in `OldItems`, and calls `NotifyChange` only when one of those lists is non-null. A Reset from `Clear()` carries neither list. So nothing gets unsubscribed and no notification goes out, which is exactly what the existing comment admits. By the time the event fires the collection has already lost its contents, so I can't recover the removed points from `_points`. I need my own record of which points currently hold a subscription. I'll keep a `_subscribed` list and update it wherever I subscribe or unsubscribe: the constructor loop, the NewItems branch and the OldItems branch. On Reset I'll unsubscribe everything in that list, clear it, and then resubscribe whatever is still in `_points`. The collection is probably empty after a Clear, but rebuilding from `_points` also covers a Reset raised by some other kind of bulk change. Finally the notify condition has to include the Reset action.

The casts to `IWorldPoint` in the add and remove branches assume the items really are world points, and the collection's element type should make that true. The handlers are probably only attached through this class, so I assume nothing else is hooked. Tests should check several things. After `Clear()` the entity raises exactly one change notification. Changing a cleared point afterwards raises nothing. Points added after the clear do notify. A plain add or remove still gives one notification and correct subscriptions.